Routes sometimes come up without the overlaps of their destination signal. Route setup in FahrstrassenManager runs at the same time as the overlap (DWeg) loading and can read the overlap collections before they are filled. Route construction should reliably see the complete overlap data.

FeldElementeManager loads the overlaps asynchronously. It fills _dWege and _dWegeBySignalName, then loops over each weg to load its DWegElement records, ordered by "Order", into _dWegElemente. Nothing announces when that loop is done. FahrstrassenManager.Init is an async void method that loads its route records and then walks them, and each route takes its destination's overlaps. If route init gets there first, it sees empty or partial dictionaries. Whether it does depends on timing.

The class already uses a TaskCompletionSource, _zustaendeGeladen, for element states. I'll add a parallel _dWegeGeladen, complete it with TrySetResult once the element loop finishes, and expose it as a Task property. Init awaits that task before iterating, rather than polling or reordering startup code. One edge case is a failed load: the await would then hang, since the source is never completed. I should check how the loading method handles exceptions. A test should confirm that routes built after the await include their destination's overlaps even when overlap loading is slow.